The Ricochet game doesn't compile against the newer XNA framework. It still calls the old SpriteBatch.Begin overload that takes a SpriteBlendMode, and it imports GamerServices in files that don't use it. Every screen and sprite needs to build and render with additive, alpha and opaque blending as before.

Right now this sprite's Draw opens its own batch with spriteBatch.Begin(SpriteBlendMode.Additive). It draws with a zero origin so rotation pivots on the top-left corner, then closes the batch. The newer framework has no SpriteBlendMode. It splits blending into a BlendState passed next to a SpriteSortMode, so this call no longer compiles. The GamerServices using has nothing depending on it in this file and probably no longer exists on the target. I could drop the namespace and otherwise keep the file as it is.

The closest replacement is Begin(SpriteSortMode.Deferred, BlendState.Additive). Deferred keeps the old default ordering. I'll use the same mapping everywhere: AlphaBlend becomes BlendState.AlphaBlend and None becomes BlendState.Opaque. The shield and background draws need the same edit. Content paths in other screens move from "images/" to "Images/", probably because the new loader is case-sensitive. A quick visual check should confirm the sprite still glows additively and still rotates about its corner.